The NWL editor's cells compare online-value types against several different enums: OnlineValueType.Bool, eOnlineValueType.TYPE_BOOL and IECValueType.BOOL. The online-value type enum is being unified across the editor. The brace cell's boolean online colouring must keep working against the single shared type, so that it still builds and still colours correctly.

The brace drawing code checks two things before colouring. It checks that _online is valid and of BOOL type, and it checks the same for _online.WiredOr. Both checks compare against OnlineValueType.Bool. The other cells in the editor are moving to one enum, NWLOnlineValueType, with the member typeBool. If this file keeps the old name, the brace probably either fails to build or compares values from two different enums. So I switch both comparisons to NWLOnlineValueType.typeBool. The colouring logic stays as it is. That covers gray for unreached flow or a missing value, black for 0, blue for nonzero, and the wired-OR override to blue when its value is nonzero.

I am not adding a mapping layer between the old and new enums. A single type is simpler, and sibling cells are converting the same way. I still need to check whether this file tests FlowState against names being renamed elsewhere, such as FlowNotAvailable or Unknown becoming Monitored. A test should confirm two things: a valid bool value colours the brace as before, and a nonzero wired-OR still forces blue.